When outputs are generated from an SQL reader's query result in the board designer, each newly added storage gets tied to a metric with its own generated code as well as the query's code. Each new storage should hold only the code from the query result, so the board mirrors the query.

For rows whose action is GenerateOutputsRowAction.AddNewOutput, the dialog handler calls reader.AttachOutputProcessingNode<SignalStorage>() and then newOutput.EnsureMetric(row.Output, reader.Resource, reader.MeasurementUnit). Attaching a new storage that way already links it to a metric with a code generated for it. EnsureMetric then adds the row's code on top, so the storage ends up carrying an extra, unwanted metric. Removing that stray metric after the fact would be fragile. Giving AttachOutputProcessingNode a switch would change an API that other callers, such as the designer's AttachProcessingNodeOutputAction, probably rely on.

So instead I create the SignalStorage myself in reader.Session and connect it with AttachExistingProcessingNode in the ProcessingFlowDirection.Output direction, discarding its out value. EnsureMetric then becomes the only source of the storage's metric. The diagonal placement below stays as it is. I still need to check that AttachExistingProcessingNode sets up the same flow and board membership as the generating path. A test should generate outputs from a query and assert that each new storage holds exactly the row's code, and that a code the query no longer returns is removed.